The Galician building statistics form ("ficha_estadistica_edificacion", language "gal") gets its date right, but some fixed labels are wrong or missing. The exterior joinery rows and the foundations label need correct Galician wording, because the form is handed to the authorities as an official document.

The test opens the project again through principal.Volver_abrir, checks the budget notice, presses WinButton3, and then asserts only that the Galician output of Xerado contains the date line. That is the one thing it checks in the Galician output, so the form's fixed Galician labels can be wrong without the test noticing. The joinery rows and the foundations wording are the labels in question. The foundations label probably needs rebuilding, because it is pieced together from parts. The real fix is probably in the template or in the code that fills it, and I still need to look at that.

In the test I keep the generated text in a variable, galego, so that one call serves several assertions. Then I check the exact RTF-escaped strings: "Carpintar\'eda exterior, madeira:" and "de: cimentaci\'f3n, vigas ou piares". The \'xx escapes have to match what the RTF writer actually outputs. A plain accented character would never match.